The batch transmit test suite has only a single end-to-end happy-path test. It confirms that files get processed and the session returns to normal, but nothing checks what ends up inside the transmitted copies or how they are named. The gaps are view and sheet purging, removal of unplaced rooms and areas, CAD imports, point clouds, links, unused templates and filters, output file naming for RVT, NWC, IFC and DWG, and the handling of missing, other-version or unreadable inputs and site-file ordering. I want tests that lock these behaviours down so regressions show up.

Right now the test class has one end-to-end check. It starts a Host, runs the batch command and asserts on the completion dialog, the "Created a temporary export view." idling message and `TransmitState.Normal`. That proves the pipeline runs, but not that it does the right thing to the model. A change to purge rules or name building would pass unnoticed. I want several focused facts, each driving the same pipeline through `CommandHandler.Post(PropertyKeys.BatchCommand())`, that inspect the outputs.

The view and element tests repeat the same setup: add a model, post the command, read the transmitted copy back as text from the RVT folder. I'll pull that into a small `Run` helper. Ticking view types in `ViewTypeData` gets its own `Tick` helper that takes `ViewType` values. That needs `Autodesk.Revit.DB` for `ViewType`, and `RvBatchTransmit.Components.Enums` for the selection mode and file-name enums. Writing models as the Building fixture plus inline element markup keeps each scenario readable in one place, and I'd rather do that than add fixture files.

For views and sheets, the cases that matter are these. A ceiling plan is kept by explicit name even though ceiling plans aren't ticked, while another ceiling plan goes. Plans named "WIP" or "Copy 2" and a default-named 3D view are purged. Default-named sections and drafting views go. An empty drafting view goes, but one owning a detail component stays. With `KeepSheetsWithViews`, a sheet holding a view survives and an empty one is purged unless its number is listed ("A900"). A cover sheet should also stay. Some names are contained in others ("Notes" vs "Empty Notes", "Empty" vs "Empty Notes"), so I'll assert on quoted names to avoid false matches.

The element-purge test covers placed versus unplaced rooms and areas. Placement is signalled by Location and ROOM_AREA. It also covers view-owned and standalone CAD imports together with their CADLinkType, point clouds, and a Revit link with its type. Templates and filters should survive only when a live view references them through `ViewTemplateId` and `Filters`. Asserting "Link" is absent is broad, but no name that should stay contains it, so I'm fine with that.

For naming, `RvtNameFieldCount` of 2 on "AB-CD-EF" should give "TX_AB-CD_S.rvt". NWC in multiple-view mode with `AppendViewName` should produce one file per matching view. A slash in a view name should turn into an underscore in the file name. IFC with `SameFileName` goes into a per-view subfolder whose name is also sanitized, and the file header still records the original view name. DWG with no view selection should fall back to the default "{3D}" view and take the suffix.

The failure test puts a missing path straight into `FileCollection`, plus a 2025-version model and a garbage file. I'll pin the exact "does not exist" message and expect exactly two "This file cannot be exported." lines. One line saying the file is retried at the end should appear only once, so the retry doesn't loop. Only the two good models should be produced. The log should show the selected site file processed before Small, even though Small was added first. The base points are there so the site/shared-coordinate path actually runs.